Only the play tests can drive the game through real gameplay today. The helpers that tick frames in real time, play for a span of seconds or until a condition holds, press buttons during play, and continue from the main menu into a saved scene all live privately inside that one test class. The continue step is also hardwired to Scene0011. We want story and event tests, such as talking to the mechanic in Scene0006, cut scenes and hints, to reuse the same flow. They also need a way to check which text a form's dialog boxes show.

At the moment PlayTests holds its own private Frame, which sleeps 15 ms and ticks the game. It also has Play and PlayUntil, which use a stopwatch to cap real time, PressInPlay, and a Continue that reaches the menu, presses A, checks for a LoadingForm and plays until the state is Playing. On top of these, ContinueIntoTheTestScene writes a LatestSave.sav with CurrentSceneId set to "Scene0011". None of this depends on PlayTests in particular. It only uses game, gameStateManager, SaveFile, ReachMenu, Press, Run and Shown, which are probably all on the ProgramTest base. A new StoryTests class needs exactly this flow, but it has to start in Scene0006.

I'll move these helpers into ProgramTest as protected members and rename the continue helper to ContinueInto(sceneId), so the scene is a parameter and no longer fixed. I'd rather do this than copy the helpers into StoryTests, because the real-time timing notes and the loading checks should stay in one place. PlayTests then calls ContinueInto("Scene0011") at each call site. The base class gains using directives for System, Diagnostics, Threading, SaveLoad, UI, GraphicalUI and Xunit, because Assert now lives there too. PlayTests still needs its reflection import for SceneMusic, and I should check which of its now-unused usings can go.

The story tests need to assert that a dialog shows a given localized line. So I'll add a ShowsText(form, text) that walks the form's controls and returns true if a GraphicalTextBox has a non-null Text whose Value matches. It also recurses into CollectionControl children, since dialog text probably sits inside nested collections. A null Text must not throw, so the null check comes before Value. The play tests passing unchanged after the move is the main regression check. The new story tests then exercise ContinueInto with another scene and check that ShowsText finds the save title and the "no" answer.